Strain gauge channels can only be set up as quarter bridges of one kind today. We need a 120 Ohm quarter bridge variant, and it must convert correctly between its display name and the bridge type. Otherwise it shows as unknown and is lost when the configuration is saved and reloaded.

The conversion helpers in CALVETIX.Shared.Types map bridge type names to BridgeType values and back. The name-to-type direction compares the input with each resource string using String.Compare and falls through to BridgeType.Unknown. The type-to-name direction is a switch whose default returns DMS_BRIDGE_TYPE_UNKNOWN. Both know only the existing half and quarter bridge types, so a 120 Ohm quarter bridge would collapse to Unknown in both directions. I'm adding a separate enum member, QuarterBridge120Ohm, plus its own resource string. I'm not overloading QuarterBridge with a resistance parameter, because every caller already switches on BridgeType alone.

The enum member and the DMS_BRIDGE_TYPE_QUARTER_120 resource entry live in other files and need adding there. Any other switch over BridgeType, such as completion-resistor or excitation logic, probably needs a look too. The new name's text must not equal the plain quarter-bridge text. The QUARTER check runs first, so identical text would always return QuarterBridge. A test should round-trip each BridgeType through name and back, with the 120 Ohm case included.